Gift boxes spawned at runtime from prefabs never show their rewards. Only boxes already placed in the scene get the "ShowRewards" event on their "Open" clip. The gift prefabs that the win popup's gift section and the gift effect instantiate are left out. The opening animation plays, but the rewards never appear. Every gift box, including spawned ones, should reveal its rewards.

Right now Layout walks root.GetComponentsInChildren(typeof(GiftBox), true) and adds an animation event to each gift's animator, at 0.5 on "Open", calling ShowRewards. That only reaches GiftBox components that sit in the hierarchy. WinPUGiftSection holds its box in a "giftPrefab" field, and GiftEffect holds its box in "giftBoxPrefab". Those are referenced prefabs, not children, so the search never finds them. Their clones probably inherit the missing event. I'll gather the hierarchy boxes into a list, add each section's and each effect's prefab through Field, and run the same AddAnimationEvent loop over all of them.

Wiring the prefab once is enough, because the instances copy it. There are edge cases to look at. A null prefab field would throw on the animator lookup. If two sections share one prefab, or a prefab also appears in the hierarchy, the event is probably added twice, so I should check whether AddAnimationEvent tolerates duplicates. A test should open a box instantiated from each prefab and assert that ShowRewards fires exactly once.